The alarm property on the resource classes is being renamed, so the JSON attribute providers for IP2 synchronization no longer build against the old `Alarm` member. These providers need to follow the rename so the alarm value keeps its "alarm" JSON name. Its visibility must also stay the same in every context: hidden wherever the COV settings are hidden, shown wherever they are shown.

In this provider, the common attribute setup gives `resource.Alarm` the JSON name "alarm", next to "units" and "default-value". One context-specific method hides it with a `JsonVisibleAttribute(False)`, alongside `CovPeriod` and `CovIncrement`, and also maps `ObjectName` to "name". The other context method makes it visible again alongside the COV settings. The member on the resource is probably becoming `AlarmProperty`, perhaps because `Alarm` is wanted for something else; I still need to confirm that in the resource class. In any case, every reference has to move to the new name. I'm only retargeting the existing `AddAttribute` calls. I'm not renaming the JSON key, which stays "alarm", so the synced format is unchanged. I'm also not touching the order of the attribute registrations.

The same pattern appears in the other attribute providers: the light and sunblind input provider, the MSP-resource provider, the provider that writes unit and output type using the device platform's enum representations, the SmartVue provider and the provider with the "options" flags. Each needs the same three-place update: name, hidden and visible. Missing one would leave the build broken. Worse, if the old name still existed for some other purpose, it could silently attach attributes to the wrong property, so I'll search for any remaining `.Alarm` uses. A test should check that serialization still emits "alarm" where it is visible, omits it where it is hidden, and that the other renamed keys are unaffected.